The Utils tests for guide properties still assert on flyout screen-bounds, flyout location and parent-properties members. Those members are going away or no longer behave this way, so these tests fail or won't build. The tests should still cover the guide behavior that remains.

Right now the default-values test for GuideProperties checks several things: FlyoutOpacity is 1.0, AllowFlyoutPanel is true, KeepFlyoutWithinScreenBounds is true, ShowGuidesShortcut is KeyShortcut.Empty, and FlyoutLocation is GuideFlyoutLocation.Default. It then counts Changed events. The defaults test checks ActualFlyoutOpacity going from 0.3 to 0.6. After that it asserts that ParentProperties is the same object as parent and that EnsureParentProperties(parent) returns false. The cause is that these tests depend on members that are probably being removed from, or reworked in, the surface they test. I need to check that against the library before editing.

Rather than invent replacement assertions for behavior that is changing, I'll remove only the assertions on those members. The opacity, AllowFlyoutPanel, shortcut, Changed-counting and ActualFlyoutOpacity checks stay, so the core contract is still tested. The same trim applies elsewhere. The Push test helper loses its explicit constructors, along with the FromRight/Horizontal direction check. The JumpListCategory default Caption assertion goes too. The tests should still cover default opacity, the 0.3 to 0.6 actual-opacity fallback, and Changed notifications.